The upper and lower single-axis curves do not behave independently. Moving either height slider sets the lower curve's wave height from that slider's value, so the lower curve follows the upper slider. Reloading the data table with a given depth index does not always redraw both waveforms at that depth, because the selection step can treat it as unchanged. Each curve should follow its own slider, and a reload should show the requested depth.

In the slider handler, s0CSingleAxisCurve and s1CSingleAxisCurve both take their WaveHeight from `slider.Value`, the slider that raised the event. That is why the lower curve tracks whichever slider moves. I'm changing the s1 line to read sliderS1SingleAxisCurve.Value. I leave the s0CSingleAxisCurve.ActualHeight factor alone for now.

The reload path is subtler. It stores the list by reference, refreshes the table, then calls changeSelectedIndex(_nSelectDepthIndex, true). It passes the index it already holds rather than the requested nDepthIndex. changeSelectedIndex returns early when the incoming index equals _nSelectDepthIndex, unless that index is 0, so the waveforms are only re-applied at the old depth when it happens to be 0. Passing nDepthIndex alone isn't enough, because if it equals the held value the early return still fires. So I clear _nSelectDepthIndex to -1, call changeSelectedIndex(nDepthIndex, true), and then set _nSelectDepthIndex = nDepthIndex explicitly. The explicit assignment matters because changeSelectedIndex also bails out when there is one section or fewer. Without it, the following ReDraw calls would run with -1.

I also trim the comment on the index-0 case, since the reload path no longer relies on it. Alongside this, the curve control guards its mouse-down handler against a SelectedIndex past the end of its test-point list, and it makes the Y pixel-ratio divisor floating point.

A test should reload with the same nonzero depth as the current one and confirm that both curves redraw there. It should also check that moving sliderS1SingleAxisCurve changes only the lower curve's height.